In the sidereal-time calculation, the Modified Julian Date expression `d + 51544.5` is written out three separate times while flooring it and taking the fractional day. Compute it once so the code is easier to read and the repeats cannot drift apart when edited, with results left unchanged.

Right now the code computes `d + 51544.5` three times. The first truncates it with an int cast to get `djd`. The second compares it with `djd` to fix up negative values, since the cast truncates toward zero. The third subtracts `djd` from it and multiplies by 24 to get `dfrac`. All three are the same Modified Julian Date. If someone later changes the offset in one place and not the others, the floor and the fraction would no longer agree. I'll hold the value in a local `mjd` and use it in all three places.

The result should be bit-for-bit identical. Each use already evaluated the same double sum, so storing it first doesn't change any rounding. The floor logic stays as it is, including the decrement for negative MJDs and the case where `djd` equals `mjd` exactly. `t2` still uses `djd - 51544.5`. That is a different quantity, so I'm leaving it alone.

A test should compare `tsid`/`dfrac` against current outputs for a positive `d`, a negative MJD, and an MJD that is a whole number.